The point cloud manager's item list still depends on the WPF Toolkit's DataGrid types, even though WPF now ships its own DataGrid. Sorting should accept the built-in framework sort event, so the list works with a grid built on the standard control and the extra toolkit dependency can go.

The item list's Sorting method takes a Microsoft.Windows.Controls.DataGridSortingEventArgs, and the file imports Microsoft.Windows.Controls for it. That is the old WPF Toolkit grid. The grid that hosts this list already derives from System.Windows.Controls.DataGrid. Its Sorting handler then raises System.Windows.Controls.DataGridSortingEventArgs and passes it straight to BaseList.Sorting. The toolkit type is a different class with the same name, so the call would not compile. I will change the parameter to the framework type and drop the toolkit using.

Removing the using should not break other names here. It is also the least confusing choice, since System.Windows.Controls and the toolkit namespace both define DataGrid types, and keeping both leaves them ambiguous. The sorting logic itself stays as it is. Other callers of Sorting, XAML with toolkit namespaces, and the project reference to the toolkit assembly still need a look. A test should click a sortable column header and check that the items reorder through this method.